The PowerSchool importer pages through schools, students and staff, and it only stops when a page comes back with a null list. If the response deserializes to a null container, the stop flag is never cleared and the importer keeps requesting further pages indefinitely. The same happens if a page holds an empty list rather than a null one. The import should end cleanly whenever a page yields no records, whatever form the "no records" takes. That way a scheduled run cannot hang or flood the API with requests past the end of the data.

Every paging loop here has the same shape. There is a `while (boolMoreRecords)` loop that bumps the page number, fetches a string, and deserializes it into a container (`PowerSchoolStudentContainer`, `PowerSchoolSchoolContainer`, `PowerSchoolStaffContainer`). Only when the container is non-null does the loop inspect the inner list and set `boolMoreRecords = false` if that list is null. The existing comment in the per-school student counting loop even admits the flaw: if the container itself is null, the flag is never cleared and the loop keeps asking for pages.

There are two distinct ways to get stuck. The first is a null container, which JsonConvert returns for an empty or "null" body. Nothing in the loop handles that case, so it simply spins to the next page. The second is a list that deserializes as empty rather than null. The `== null` check misses it, so the loop goes on past the real end of the data. Both cases mean there are no more records, so both should end paging.

The fix is to add an explicit early branch with an `else`: when the container is null, set `boolMoreRecords = false`. In the other branch, widen the list check to `== null || Count == 0`. I prefer this over restructuring into a helper or adding a max-page cap. A cap would hide the symptom and pick an arbitrary limit. A shared helper would touch more code than this needs, since the four loops differ in types and in what they do with each record. I'll apply the same edit in all four places: the per-school student count loop, the school loop in Import, ImportStudents, and ImportStaff. I'll also rewrite the comment so it describes the new stopping rule, and keep the example that a school with exactly 100 students takes two requests.

The remaining edge case is a container that is present but has a null `students`, `schools` or `staffs` member. The code still dereferences `studentContainer.students.student` directly, so that path would throw rather than loop. I'm leaving that alone for now, but it deserves a look. I'll also need to check whether any other importer elsewhere in the project uses the same pattern and needs the same treatment.

Tests should feed each loop a fake response sequence: one full page followed by a body that deserializes to null, then one followed by an empty list. Each test should assert that the loop stops after exactly two requests and that the first page's records are processed. Another case is a first page that is already empty; it should yield zero records and a single request.